Raising events through the null-safe helpers in DRAREREX.Misc is clumsy: every call site has to write a static call with the sender first. I want to raise an event null-safely straight from the handler or sender, e.g. OnCorrectPoint.Call(this, args), for both EventHandler<T> and ContainingEventHandler<T>, so event-raising code stays short.

Right now the helper class has static Call overloads that take the sender first, then the handler, then the argument. They check the handler for null and invoke it, and the ContainingEventHandler<T> variant wraps the raw value in a ContainingEventArgs<T>. None of them is an extension method, so callers must name the helper class. New event declarations such as OnCorrectPoint on IFigure will probably be raised in many places, so the noise adds up.

I'll mark the generic EventHandler<T> overload's sender as `this`. I'll also add handler-first extension overloads for EventHandler<T> and ContainingEventHandler<T> that just forward to the existing static versions, keeping the null check in one place. Making the sender-first overload an extension means every object gets a Call method, which is broad; that's a reason to offer the handler-first form too. Overload resolution between forms with the same argument count needs a check, especially where ContainingEventHandler<T> and EventHandler<T> could both fit. Tests should check that a null handler is a no-op, that sender and argument arrive unchanged, and that the containing variant wraps the value.